The washing machine throws a NullReferenceException if an item inside it is destroyed while it is still counted as in the machine. The crash can happen when the machine cleans what it already holds, when it raises the per-item "WASHED" events, or when it raises the "HEATED_TO_DEGREES" events. It should skip destroyed items and carry on processing the rest normally.

Three loops in WashingMachineController walk itemCollectionZone.ItemsInCollection by index. The first cleans anything already in the washer. The second fires the "WASHED" world event for each item and drives the shake duration. The third fires "HEATED_TO_DEGREES" and then looks up each LaundryItem. Every loop dereferences the entry straight away, through GetComponent or through InteractableItem.WorldItemData. If a collected item has been destroyed while it is still listed, Unity's overloaded equality reports it as null, and that first dereference throws. The throw aborts the whole loop, so the remaining items never get washed, heated or reported.

The fix I'm going for is a null check at the top of each loop body that continues to the next index. I could try to prune dead entries from the collection zone itself. That is probably the better long-term home for this, but I'd need to look into how the zone tracks removal. A local guard is enough to stop the crash. Because the guard skips rather than removes, the index-based iteration stays stable. A test should put a destroyed item between live ones in each of the three paths and check that there is no exception and that the live items still get their events and state changes.